The generated test level is too spread out and missing features that new behaviour tests need. Nothing stands near the spawn to check that the camera comes in front of a wall when turned. The barn, guards and mango are far apart, so walking scenarios take long. The practice dummy always faces the default direction. Hoof clops start at full volume rather than the trot level. I want a tighter level with a tall fence beside the start and the barn, guards and mango closer in. The dummy should face a chosen way and hooves should start at half volume.

Build lays out the level in code. Right now it places a 10×10 stone patch centred at z 20, and a 30×24 barn with its wood floor centred at (7, 97). The barn's door is a full-width slab at z 85, the bush sits at (-12, 40) and the mango is out at (60, 175). The guards match that spacing. Guard1 waits at z 75 facing 180 in front of the door. Guard2 patrols inside from (0, 105) to (15, 88) and Guard3 holds at (20, 170). Nothing near the origin blocks the camera. The new camera test turns the pivot to 90° yaw and expects the camera to be pulled in by something west of the pony, ending at x greater than -5. So I need a solid obstacle there.

I'll add a Fence box at (-5, 1.5, 0), half a unit thick, 3 tall and 20 long in z. With the pivot looking along +x, the camera's free spot lies to the west, and this wall cuts between them. The same test then walks the pony east past x 4 with z staying within ±2, so the space east of the fence must stay open. The stone patch is shrunk to 8×8 and moved to z 10, and the bush to (-10, 20). That keeps both clear of the origin strip while staying reachable.

For pacing I'm pulling the barn in rather than building a second, smaller area. It becomes 24×24, centred on x 0 at z 78, with the floor matching it and the door at z 66 spanning the same 24 width. The order of placement changes, but each box still gets its own position. The guards have to move with it. Guard1 sits at z 62, just outside the door, still turned 180. Guard2 patrols inside the new walls, from (-4, 70) to (6, 84), which fits within x -12..12 and z 66..90. Guard3 moves to (0, 150) and the mango to (40, 150). The HeKnows chain, IntelNumber values, the Wall reference to the door and WillNotGoOut are untouched, so the interrogation flow should behave as before, just over shorter distances. I should still check that the guards' sight and any patrol code don't assume the old coordinates.

The dummy currently takes only a position. I'll give Dummy a yaw parameter and set the transform rotation from it. At the one call site, (-100, RideHeight, -60), I'll pass 90. An explicit argument is better than hard-coding a rotation inside Dummy because the helper stays reusable.

For the hoof sound, the movement test reads the AudioSource volume per gait and expects 0.3 at a walk, 0.5 at a trot and 0.8 at a gallop. Something else probably adjusts the volume by gait. Setting the source to 0.5 at creation means the trot level holds from the first step instead of a loud 1.0 default. So I'll keep a reference to the added AudioSource and set playOnAwake false and volume 0.5 on it.

Tests should pin down a few things. With the pivot at 90°, the camera's local distance should drop by more than a unit and its x stay above -5. The pony should walk east past x 4 without drifting in z. The walk, trot and gallop volumes should read 0.3, 0.5 and 0.8. The briefing and guard flow should still work with the relocated objects. I'll also check that the fence doesn't clip the walk-backwards run, which expects z below -3.